Opening a graph file saved in SOAP format currently rebuilds whatever types the file names. A tampered or mismatched file can make the app create objects that have nothing to do with graph data. When SOAP graph files are loaded, only the application's own graph types and plain values (and arrays of them) should be accepted. Anything else should fail with a clear error naming the unexpected type.

In the SOAP branch, a bare SoapFormatter deserializes the stream and casts the result to DAQXY. Nothing limits which types the file asks for, so any type the runtime can resolve gets built before the cast ever runs. I want a SerializationBinder on that formatter that resolves names only against two assemblies: the one holding DAQXY and the core library that holds string. A resolved type is allowed if it, or the element type of an array after unwrapping every rank, comes from the app assembly or is a primitive, string, decimal or DateTime. Everything else throws a SerializationException that names the type. I match on the simple assembly name, so files saved by an older build with a different version still load. Anything that names a type from another assembly is rejected.

The if branch (probably the binary path) is left as it is. I still need to check whether DAQXY holds generic collections or enums from the core library. Those would be refused, and the allow-list would need to grow. The exception probably reaches the existing catch and shows as a message box. Tests should cover loading a normal SOAP graph file, and rejecting a file that names a foreign type.